The XML doc comment on the `binding_target` DTO for the `POST /interact` response cites "计划书 v1.5 §4.6", a planning document that is not a stable or maintained reference. Doc comments should point only to the project's maintained docs (`docs/07` / `docs/09`), so readers are not sent to a stale source.

The summary says the server derives `binding_target` by combining it with the request body's `{ scene_id, npc_id }`. It backs that up with two sources: a section of a versioned plan document, and `docs/07` / `docs/09`. The plan-document citation is probably out of date or not where maintainers keep the contract now. It pins the comment to one revision of a plan instead of the living docs. I will drop that parenthetical reference and keep the `docs/07` / `docs/09` pointer, leaving the rest of the sentence untouched. The rest of the summary stays as it is: the note on `content_runtime_hooks.npc_dialog_binding_distance_player_units` and the fallback to measured distance, `SceneNpc.interaction_distance` and `content_definitions` thresholds.

This is a comment-only edit, so behaviour and serialization do not change and there is nothing for a test to pin down. Other DTOs or docs probably cite the same plan section. Those should be searched and cleaned up the same way for consistency.